In RulerControl, the pointer-down and pointer-up handlers are named OnDownRuler2 and OnUpRuler2. The trailing "2" is unclear and suggests a first version that no longer exists. I want plain, descriptive names so the code is easier to read, with press and release behaviour left exactly as it is.

In Awake, RulerControl registers two handlers on m_ClickRegionObj through UGUIListener. OnDownRuler2 goes to onDownData. It sets m_IsClickedRuler and records data.pointerId in m_FingerId. OnUpRuler2 goes to onUpData, and it acts only when the releasing pointer matches m_FingerId, so only the finger that started the drag can end it. Nothing else in the class seems to need the "2" suffix, so it adds noise without meaning. I'll rename the two methods to OnDownRuler and OnUpRuler and leave their bodies as they are.

The methods are private, and they are referenced only through the delegate assignments in Awake, so those two assignments are the only call sites to update here. Other code probably does not reach them by name, but I still need to check for string-based lookups such as SendMessage or Invoke before calling the rename finished. Behaviour does not change, so the test only needs to confirm two things. A press still sets the clicked state and records the finger, and a release from a different pointer is still ignored.